The output shape values are spelled differently in different parts of the LS155 code. The settings validator and the settings screen refer to the shapes as DC and AC. The driver instead checks for a "Sinusoid" shape before converting amplitudes to and from RMS. With several spellings for one idea, it is unclear which value the instrument, the simulator and the settings actually mean, and the code may not build once the shape type is settled. I want one consistent set of shape names used everywhere, with every validation limit and message behaving exactly as it does today.

The validator builds its rules with FluentValidation. Almost every rule is gated on the output shape. The plain range rules for Voltage, VoltageAtFinish, Current and CurrentAtFinish only apply when OutputShape equals SourceShape.DC. The DC-voltage current-limit rule and the two compliance-voltage rules carry the same gate. The compliance rules are split by CurrentRange at 0.01 and allow 1 to 100 V or 1 to 10 V. The peak-amplitude rules, the DC-offset range rules and the combined peak-plus-offset rules apply only when OutputShape equals SourceShape.AC.

The AC rules repeat the shape test inside their Must lambdas. They convert with MathHelper.FromRms only when AcValueMode is Rms and the shape is AC. Because of this, the 0 to 100 V and 0 to 0.1 A bounds, and the MaxVoltage and MaxCurrent sums, are always checked against a peak value.

The driver currently compares against SourceShape.Sinusoid for its RMS conversion, while the validator and view model use DC and AC. I am settling the enum on Dc and Sine, and the driver has to move to those names too. Every reference in the validator therefore has to follow, or it will stop compiling. I could keep old names as aliases or add a small mapping between a "UI shape" and an "instrument shape". That would keep two vocabularies alive for a single concept, which is the confusion I want to remove. The cleaner fix is to rename each use in place: DC becomes Dc, and AC becomes Sine. This applies both in the When gates and in the FromRms conditions inside the Must lambdas, so the gate and the conversion cannot drift apart.

This should be purely a rename, so I am keeping everything else as it is. The bounds stay the same: -100 to 100 V for DC voltage and for the voltage offset, and 0.0000001 to 0.1 A for the DC current limit. The messages keep their user-facing "AC" and "DC" wording, and the view model still labels the sine option "AC (Sine)". The rule names AcPeakVoltageRule and AcPeakVoltageAtFinishRule also stay as they are, in case anything looks them up. The fixed-ceiling voltage rules keep their existing extra gate on s.Voltage being at most 100. The ApplyMaxVoltage and ApplyMaxCurrent gates still split the limit rules from the ceiling rules. I must not miss any reference: a stale AC inside a Must would fail to compile rather than misbehave, so the compiler will catch it.

Outside this file, the settings view model needs the same rename. That covers the AvailableOutputShapes list and SetAcValueMode, which should become true only for Sine. The driver's VoltageAmplitude and current getters and setters, the simulator and any script generation that emits shape names probably also need a look. The driver's simulated path currently converts to RMS based on the mode alone, and it should also require the Sine shape so that it matches real hardware.

Tests should pin down that behaviour is unchanged under the new names. With Sine and Rms, an RMS voltage whose FromRms result is just over 100 should fail, and one just under should pass. The DC-only range rules should not fire when the shape is Sine. Offset and combined-swing rules should be ignored in Dc. Both compliance branches should still trigger on each side of the 0.01 A range boundary.